The mark cache and mark collection members have meaningless one-letter names. The report form, the category cell, the mark calculator and the tests all call CachedData.A(pupilId, subjectId), MarkCollection.A(), .a() and .B(categoryId), and nobody reading them can tell what they return. Give these members descriptive names so that callers read as what they do. The behaviour must not change.

CachedData.A builds a pupil's mark tree for a subject and caches it per pupil and subject. GetMarkList and GetSubjectMarks only forward to it. On MarkCollection, a() reports whether the list or any sub-list holds a mark with non-zero weight. B(categoryId) returns the matching category list, or an empty one when there is none. A() only forwards to Average(), so it is a second name for the same thing. I am renaming A to GetMarkTree, a() to HasCountingMarks and B to GetCategoryList. The recursive call in HasCountingMarks and the sub-list filter in Average() have to use the new name. I could keep A() as a forwarder, but it adds nothing, so I am deleting it and pointing callers at Average() directly. GetMarkList and GetSubjectMarks overlap the same way, but other code may use them, so I am leaving them and only updating their bodies.

In this form, the report code calls GetMarkTree for the tree and Average() for each category and for each subcategory that holds marks. The same edits go into the category cell, MarkCalculator and the test that asserts a single entry in the category list. PreferenceController.A and PreferenceKeys.a are also unclear names, but they are not part of this rename. Nothing should behave differently, so the existing test just needs to compile and pass under the new names. A grep for any remaining .A( or .a() calls on MarkCollection still needs doing.